The test helper for answering modal dialogs can only wait for "the next visible form of type T". New LDAP job tests need to close a message box that pops up while another dialog is still open. That box has no public type to target. Tests need a way to pick out a specific dialog and dismiss a message box so they don't hang.

Today WhenShown<T> starts a 50 ms timer. Each tick it takes the first visible open form of type T, disposes the timer and calls the answer. That works when T is a distinct form class. It breaks when the only handle is the base Form type, because the first visible Form could be the registration form or the picker dialog, not the message box. The message box class isn't something I can name as a type, so I can only recognise it by its runtime type name, which I expect is "MessageBoxForm". I should check that against what the app actually shows.

I'll add an optional predicate to WhenShown and leave the default null. That keeps existing callers behaving exactly as before. On top of it I'll build a DismissMessageBox helper that matches Form by type name and closes it. I prefer this to adding a second polling helper, because it reuses the same timer loop. A test should pin down that the AD registration flow completes with a group selected while a message box appears from inside the picker dialog.